The getFieldValue implementations in the data contract classes write every field into the `ref object fieldValue` parameter through an explicit `(object)` cast. The cast does nothing, because assigning any value or reference to an object parameter already converts it, but it clutters generated-looking code and is the kind of thing style analyzers flag as redundant. I'd like these casts dropped from the field assignments across the contract classes, including this one, so the accessors read cleanly. Callers must see exactly the same values, boxed types and returned "specified" flags as today.

Each getFieldValue in this class picks a branch by fieldId, assigns the backing property to `fieldValue` with an explicit `(object)` cast, and returns the matching FieldSpecified flag. That covers LastJobId, StagedPSTId, NumOfMessages, ErrorCode, ExtractedTime, PSTFileId, EstArchivingTime, StagingTime, DeletedTime, StagedTime, StagedPstFileSize and State. The branches that assign ExtractedFilePath and StagedPSTFilePath are only partly visible, so I still need to look at whether they carry the cast before treating the file as done. The other contract classes follow the same shape: ints, bools, enums, entity references and generic lists all go through the cast.

The cast is redundant. For value types the compiler emits the same boxing conversion whether I write `(object)` or rely on the implicit conversion to `object`, and for reference types it is a plain implicit reference conversion either way. So removing it changes nothing about what the caller receives. An enum such as State or getPermissionType still boxes as its enum type, not as its underlying integer, and an unset int still comes back as a boxed 0 alongside a false flag. The comments next to several fields that describe boxing and unset defaults stay accurate, so I leave them alone. I am not reworking the accessors into a switch or a lookup table: the aim is only to remove noise, and restructuring would risk changing which fieldIds map to which fields.

I keep the scope to assignments of the field itself. Some classes have a fallback branch that stores a fresh empty list or entity and returns false, and at least one of those still writes `(object)(new List<DiscoveryFilterInfo>())`. That cast is just as redundant, but I leave it as it is this time rather than widen the edit. Nothing outside the accessors needs to change, because the method signatures and return values stay the same.

A test should call getFieldValue for a sample of these fields in both the set and the unset state. It should check that the returned flag matches the FieldSpecified property, that the object unboxes to the same runtime type as before (int, long, enum, DateTime or whatever each property really is), and that list fields still return the same live instance rather than a copy.